On machines whose regional settings use a comma as the decimal separator, the oscilloscope channel offset read from the device config text is parsed wrongly or throws. The same value should parse the same way on every machine, whatever its locale.

In the oscilloscope config parsing, each channel line is split into fields. The range comes from a map lookup on chVals[3], and the offset comes from float.Parse(chVals[4]). That overload uses the current thread culture. Under a German-style locale, "0.5" either fails with a FormatException, which aborts the whole parse, or the dot is read as a group separator and gives a wrong number. The config text is probably written with a dot, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. I keep float.Parse rather than switching to TryParse, so a bad field still throws as it does now.

The same fix goes into the other drivers, both Parse and TryParse, and into formatting the load setpoint. The test should run the parse under a comma-decimal culture such as de-DE and check that an offset like "0.5" becomes 0.5f.